Two gameplay bugs need fixing. First, continues used earlier today are forgotten after a restart: the stored "Y.M.D_N" value is read but the counter always stays at 0, so players regain continues just by relaunching. Second, a second obstacle hit during a death, or a death where the player's chunk can't be found, breaks the game-over flow. The fix must count a death only once, reach game over, and log an empty chunk without errors.

InitializeContinueManagement reads the "ContinueManagement" pref. It returns early if the key is missing, parses the stored value, and returns if the day isn't today. After that it does nothing, so CurrentContinues never takes the stored count. I'll set CurrentContinues from the parsed count after the date check. A stored value from a past day then still leaves the count at 0. A malformed value still throws while parsing, as the summary says, and I'll update that comment. The test for a stored day should expect 2 for today and 0 for a date 400 days back.

OnPlayerCollisionWithObstacle only returns early for Godmode. A second collision broadcast during the death coroutine probably starts the whole death sequence again and counts the game twice. Returning early when !IsRunning covers that, provided IsRunning is cleared before the coroutine yields, which I still need to check. Separately, DetectPlayerChunk() can return null, for example when the header sits exactly on a chunk boundary, and then .gameObject throws. I'll store an empty LastDieChunk in that case. The test should place the header on ActiveChunks[1].WorldRect.xMin and fire two collisions. It should then assert GamesPlayed is 1, game over shows, the analytics line ends with "chunk=}", and no errors are logged.